The journal voucher list opens its editor in the wrong mode. Add, edit and duplicate hand the editor mode words it does not recognise, so the editor cannot tell the three cases apart. Each button should open the editor in its own mode.

frmGLJournal passes its editor mode to frmGLJournal_edit through mOperation, using the constants sInsert, sUpdate and sDuplicate. Today these hold "Addnew", "Edit" and "Duplicated", and the comment says the editor's .14.vb part tests them. The editor's Load in .2.vb, which decides how the form starts, tells the modes apart by "New", "CopyAdd" and "PasteAdd". "New" means an empty voucher. "CopyAdd" keeps the current voucher's number and date, which is the edit case. "PasteAdd" copies the voucher's lines under a new number, which is the duplicate case. So sInsert becomes "New", sUpdate becomes "CopyAdd" and sDuplicate becomes "PasteAdd", and the comment says what each one means.

I am keeping the constant names and changing only their values, so every caller that already uses sInsert, sUpdate and sDuplicate stays correct. I will also search for any place that compares against the old literal strings, .14.vb in particular, because it would need updating too. A test should open each mode and check three things: add gives an empty voucher, edit keeps the number and date, and duplicate gives a new number with the same lines.